Config tables load wrong values, or fail to load, when the game runs on a machine whose locale uses a comma as the decimal separator (for example many European locales). Decimal fields such as buff colors, scale and capacity, along with similar values in other config classes, should parse the same way everywhere. The table files use a dot as the decimal point, so gameplay data must not depend on the player's system culture.

In BuffStateFuncConfig the loader splits each row and turns decimal fields into numbers with System.Convert.ToSingle and System.Convert.ToDouble without passing a format provider. That means the current thread culture is used. The data files write values like "0.5", so under a culture whose decimal separator is a comma the dot is probably either misread, which gives a much larger number, or rejected with a FormatException. This affects the elements of the color array, scale and capacity. Integer fields go through ToInt32, and boolean fields compare against "1", so I leave both alone.

I could set the thread culture once at startup. That would be a global side effect and easy to break, so I pass CultureInfo.InvariantCulture at each float and double conversion instead. The same conversions appear across CampConfig, BuffConfig, BulletConfig, BossDataConfig and the other table classes, so every one of them needs the same treatment. A search for any remaining provider-less ToDouble or ToSingle calls is still needed. Empty fields keep their current handling: they are skipped in array loops, and "0" is the fallback for scalars. A test should load rows containing values like "1.5" while the current culture is set to something like de-DE, and check that the parsed numbers match the invariant values.